The bead-layout print preview no longer matches the tray canvas. The dimples on the canvas now carry their row, column and bead colour under different property names. The print form still asks for the old ones, so it no longer builds, and nothing can be printed.

Printing should work again for both tray styles: the staggered grid and the circular rings. Each coloured bead should land where it did before, and transparent dimples should still be skipped. The print form should read the same row, column and colour that the canvas itself lays out and paints.

The print form walks ptsTray.Canvas.Dimples twice. In the grid routine it ignores any dimple whose colour is Color.Transparent. For the rest it picks a horizontal offset from the row's parity: even rows use singlDrawPointX and odd rows use singlStartRowPoint. It then fills a circle and outlines it with pnPointCircle at Left + column × pointGridDrawWidth + offset + 1 and Top + row × pointGridDrawWidth × singlDrawY + pointDrawWidth. In the circle routine it rotates the matrix about points by 360 × (column − 1 + start) / Max(count, 1.0F), reading count and start from fCircleLayouts for that row. It draws the bead row × pointGridDrawWidth above the centre, then rotates back by the same angle. All of this reads PointColor, PointRow and PointColmn.

The canvas now builds its dimples itself, in its grid and circle builders, and sets each item's Column and Row. PrintLayoutForm reads BeadColor on the same items. PointColor, PointRow and PointColmn are names the print form still uses, but the canvas's dimples no longer offer them. That is the whole breakage. The drawing arithmetic is not wrong; only the member names it reads are out of date.

I could leave the old names in place as aliases on the dimple type, which would keep this form compiling untouched. I would rather not. It would leave two names for one value, and the canvas code already speaks of Column and Row. The other print form, PrintLayoutForm, is moving from Color, RowNo and ColNo to the same three names at the same time. If both print forms and the canvas use one vocabulary, the next change to the dimple type shows up everywhere at once instead of hiding behind an alias. So I rename the member accesses and keep every expression around them exactly as it is.

Because only names move, I need to check that the meanings line up, not just the spelling. In the circle builder, bead c of ring r sits at angle 2π((c − 1) + start) / Max(count, 1). That is the same (column − 1) + start convention this form's rotation uses, so Column here means what PointColmn meant. Row still selects the fCircleLayouts entry and also sets the radial distance. The Max(..., 1.0F) guard against a zero count stays, and the reverse rotation must keep its exact mirror form. Otherwise every bead after the first would drift. The parity test on Row for the grid stagger is also unchanged. The transparency check keeps the same semantics: transparent beads get neither fill nor outline.

Besides this form and PrintLayoutForm, I probably need to search the project for anything else that still reads the old member names on canvas dimples. That includes the main form's colour handling and any save or load code. The search also needs to confirm that BeadColor defaults to Transparent for dimples the canvas adds empty. If the default is some other colour, the preview would suddenly print every empty dimple.

A test should fill a few dimples on a triangle tray and a circle tray and print-preview both. On the top tray in triangle layout, the bead at row 0, column 0 should land at x = 115.5 and y = 30 + 20.12, as the comment states. Odd rows should shift by the other offset, and circle beads should sit at the angles their ring's start and count imply. A tray left with transparent dimples should print no circles at all.